The idle-animation property getter on the character info type in GameData uses a local variable named iconName in its random, groom and bride branches. It holds an idle animation name such as "random2_idle" or "groom_couple_idle", not an icon, so anyone reading it might think the getter returns an icon sprite. This belongs with the wider cleanup of misleading and misspelled names across the GameData partial classes. The local in all three branches should be named for what it holds, and the getter must return exactly the same strings as it does now.

The getter special-cases three character IDs. For CHAR_RANDOM it reads the size of randomCharacterList and goes through the thresholds from highest to lowest: 200, 100, 50, then 10, with "random_idle" as the fallback. For CHAR_GROOM and CHAR_BRIDE it checks whether the partner is unlocked and picks the couple or single idle name. Any other ID falls through to _aniIdle. Each branch declares its own local called iconName, sets it to an idle string and returns it. The name probably comes from a sibling icon getter that has the same shape, and here it misleads.

I'll rename the local to idleName in all three branches and leave every string literal, comparison and the order of the branches exactly as they are. The existing comments stress that the descending threshold order matters, so I won't touch the control flow. I could fold each branch into a direct return or a ternary and drop the local completely. That would be a larger edit than a naming cleanup calls for, and it would make the change harder to review next to the other renames going in with it. Those include g_bFiled to g_bFailed, Guage to Gauge, abillityList to abilityList and conditioType to conditionType. Because the variable is local to each if block, the rename cannot collide with anything else or be visible outside the getter.

Nothing outside the getter refers to this local. The public renames in the other GameData parts, such as the Guage property becoming Gauge, are a different matter. Their callers elsewhere in the project still need a look, but this hunk adds nothing to that. A test should pin down that behavior is unchanged. Random counts of 9, 10, 50, 100 and 200 should map to the five expected strings. Groom and bride should each return their couple and single names depending on the partner's unlock state. An ordinary ID should still return _aniIdle.